The tech tree editor's dirty flag is unreliable, and deleting items leaves stale links. Opening an item marks the tree dirty even when nothing was edited. Some real edits do not mark it dirty at all. Deleting an item leaves its name in other items' parentItems. The tree should become dirty only on real changes, and deletion should leave no dangling parent links.

In this controller, deleting an item removes it from techTreeItems, raises a change event and closes the editor, but leaves other items untouched. The comment says other items' parentItems that name it are left as they are, so children keep pointing at a prefab that no longer exists. After removing a non-spacer, I'll strip selectedItem.techReference.gameDataPrefabName from every remaining item's parentItems. Spacers are skipped, probably because they carry no tech reference. The parent-linking path at the end of the file updates connections but raises no change event. The editor's init used to fire one on every open, and that was what marked most edits dirty. Since I'm removing that spurious event, the linking path needs its own FireEditorTechTreeItemDataChange for the child.

Elsewhere, adding items and spacers will call setFileDirty directly. loadFile will set currentFile only after it parses successfully, so an empty file no longer hijacks Save. Tests should check that parentItems of a child is empty after its parent is deleted. They should also check that selecting an item leaves the tree clean, while right-click linking and adding items mark it dirty.